When an object has no text or sprite name but its renderer is semi-transparent, the scene dump prints its alpha note with a stray leading space, so the line reads "path:  (alfa …)". Settings blocks that now dim, such as the music one, should print cleanly.

In the dump loop, texto is first filled from a text source, then from the playing audio clip. If it is still empty, it falls back to the SpriteRenderer's sprite name. After that, any Renderer whose material alpha is below 1 appends " (alfa x)". When nothing before that produced a name, texto is null or empty, so the appended note starts with a space. This now matters more because the settings popup will dim bloqueMusica the same way as bloqueSonidos, and those blocks probably have no text or sprite name of their own.

I considered only adding the separator when texto is non-empty. Trimming the combined string is shorter and covers both null and empty. A side effect is that leading whitespace in a real label is also trimmed, which is harmless in a dump. The newline replacement still runs afterwards. A check should pin down that a renderer-only object at alpha 0.5 prints a single space after the colon. Named objects should keep "name (alfa …)".